When a Facebook friend sends me a life, the mailbox entry only shows the gift itself ("life +1") and never says who sent it. Players should see the friend's name on the gift, in the form "<friend>님 선물", the same way the game labels other friend gifts. The name should appear only when the sender is a Facebook friend, whose ids are six or more characters long. The online friend test should prove that the receiving player actually sees the sender's name in the mail list.

The online test Facebook_friends_see_each_other_send_a_life_and_invite builds two players through Player, which does a guest start and then a start that links the account to Facebook. It names them "ann" and "bob". After ann taps bt_friend and sends a life, bob opens bt_mail and taps messages/2. The test then checks that the life_SEND post is consumed and that b.life reaches 6. Nothing checks what the mail item says, so a missing sender name goes unnoticed.

The rule for the new label is that the mail names a friend only for ids of six or more characters, because real Facebook ids are that long. That means "ann" and "bob" are too short to get a name at all, and the test would fail for the wrong reason. I rename the players to "ann_fb" and "bob_fb". That touches the Player calls, the server.State.Find lookups, the Friends_Map expectation and the ranking assertion, which now expects "user_id_text [bob_fb]". I also note the length rule in the comment on Player, so whoever writes the next test knows that short ids stay anonymous in mail. I could make the rule easier on the test instead, but that would let short ids be named, and those ids are probably not friends.

The test should pin down the exact rendered line on bob's screen after opening the mailbox: "text_item [(ann_fb님 선물) life  +1]", including the spacing. I check it before bob taps the message, because claiming the gift likely removes it from the list. A case worth covering later is a sender id shorter than six characters, which should show the plain life item with no name. The code that actually renders the mail item is elsewhere and still needs a look to confirm that it keys on the sender id.